Several test classes each keep their own copy of the steps that log in, choose cycling and the road bike, and reach the dashboard. Some also keep their own copy of the code that starts the player program. The copies have drifted: each ends on a different wait, or on none. Tests should share one login path and one player runner, so that a change to the login flow is made in one place.

In this settings test class, LogInToTheDashboard types the fixed rider@sydenor.test credentials, clicks LOG IN, and picks Cycling and Road bike. It then waits for the "rider" text in nameLabel. The other copies differ. One takes email and password and stops after clicking Road bike without waiting. Another asserts that DashboardScreenDesktop appears. RunPlayer is duplicated as well, and only one copy has the optional server argument. I want one helper on the shared app fixture that takes email and password and ends by waiting for DashboardScreenDesktop. That wait is the one end state every test needs. Next to it goes a single RunPlayer that keeps the optional server argument. The fixture already owns Execute, WaitFor and Server, so the helpers belong there. A base class would not work as well, because the test classes already receive the app through injection.

Here each call site becomes app.LogInToTheDashboard with the rider credentials, and the local helper goes away. The shared version no longer waits for the name label. TheLanguageDialog, Escape and career-logo tests still need a look to check that none of them depends on nameLabel being filled before they act. The login test that needs the label already waits for it itself. The rest of the suite should run unchanged.